The test checking that every engine the runtime creates starts under the mode passed to its start method leaves out some engines. The alarms, history and OPC UA client engines are never checked, so a wrong start mode in any of them would go unnoticed. The test should cover them too.

In TheEnginesTheRuntimeCreatesStartUnderTheModeItsStartPasses, the test fills the engines collection by hand with EvEngine, DriverEngine, OPCDAEngine, OPCHDAEngine, VXLEngine, DBEngine and probably more after those. It presumably then starts each one and checks the mode it reports. The list is meant to mirror what the runtime creates, but it skips AlarmsEngine.AEngine, HistoryEngine.HistoryEngine and OPCUAClientEngine.OPCUAClientEngine. Those engines get no check, so a regression in how they take their start mode would pass unseen.

The simplest fix is to add the three missing instances to the same list, each constructed with no arguments like the others. I put the OPC UA client beside the OPC DA and HDA clients so the grouping reads naturally. Building the list from the runtime's own factory would keep it in sync for good, but that is a larger change, and this test is written as an explicit list. I still need to confirm that each new engine has a parameterless constructor. I also need to check that they start cleanly in the test environment, with no external server or database available, and that the test project references their assemblies. The test should then show that all of them start under the mode passed in.